Calls into manager methods across the codebase, including the starter-clothes lookup in PlayerBodyPart, wrap arguments in explicit casts that add nothing, such as (int) on the career. These casts clutter the code and hide the real argument types. Remove them without changing what any call does.

In PlayerBodyPart, the starter-clothes resource id is built by calling getNewerClothesID((int)vo.career, vo.sex). This happens in two places: when picking the animation name for the clothes part, and when picking the scene resource id. The cast on career stands out because sex is passed with no cast, right beside it. The same habit shows up in many other files, with casts like (long) on goodsId or (int) on ids and positions. Dropping the cast only makes sense if the value already matches the parameter type, or converts to it implicitly, so that the same overload is picked. I still need to check the declared type of vo.career against the parameter of getNewerClothesID.

I'm doing this as one sweep across all the call sites, not one file at a time, so the codebase reads the same everywhere. Some casts look like they do matter, such as (byte) on level and (double) in the grid position comparison, and I leave those alone. The real risk is overload resolution. Where a method has both an int and a long overload, removing a cast could quietly change which one runs. So each edited call should resolve to the same method as before, and the code should compile with no new warnings. A test can pin this down: the aniname and sceneResId strings built for each career and sex pair must come out the same as before.